When I switch a product form from editing an existing item to adding a new one, the form can misbehave or fail while reloading. Switching to add mode should give a clean form for a new product, with no leftover data from the item just edited.

The add action saves the current form snapshot into _strOldMsg, sets _editType to EditMode.Add and calls LoadData. It never resets _itemNo, so LoadData probably still queries with the previous item's number and fills the new-item form with that product's data. And when no record comes back, the extended-attribute block reads dt.Rows.Count without first checking dt for null. That would throw if the query result is null, which is likely in add mode, or whenever nothing is found. The earlier block that fills the VIP prices probably has a similar guard that this block lacks.

I'll clear _itemNo to string.Empty before LoadData, so the load sees no current item. I'll also add a dt != null check ahead of the row-count test on the LoadProcode block. Guarding there keeps the fix local instead of reworking how LoadData fetches data. A test should cover switching from edit to add, checking the fields come back empty and no exception is raised, and loading an item with no matching row.